Serializing an HL7 data structure whose Name, StartDateTime or EndDateTime component exists but has no value throws a NullReferenceException. Such a component should serialize as an empty component, so messages with partially filled fields can still be written.

Right now each of the three components is guarded only by a check that the component object itself isn't null. After that check the code calls Replace on whatever GetFieldValue(message) returns, which swaps componentSeparator for subcomponentSeparator so that a nested value like "a^b" becomes "a&b". If a component is present but empty, GetFieldValue probably returns null. Replace is then called on null and the exception propagates out of the whole serialization. StringBuilder.Append already accepts null and writes nothing, so the missing piece is only to avoid calling Replace on a null value.

I'll use null-conditional calls on the three Replace calls. That way a null value flows through to Append and is written as an empty component, and the separators that follow stay where they are. This is lighter than adding a null check on the value next to the existing check on the component.

A test should build the structure with each component instantiated but empty and check that no exception is thrown and that the output keeps every componentSeparator in place. A second test should check that a populated nested value is still written with subcomponent separators. The same pattern likely appears in other component types in the project and still needs a look.